The message-handling code in GetFromMessageBroker says that plausibility results are not used for filtering and that every deduplicated measurement is sent on. That is misleading: the check is meant to leave only passing measurements to be forwarded. Fix the comment, and remove the single-use temporary collections so the flow is easier to read.

Step 5 awaits `_plausManager.CheckPlausabilityAsync(deduplicated)` and ignores its return value. The comment above it reads that as "nothing is filtered." My understanding is that the check works in place: it probably removes failing items from `deduplicated.Items`, so only passing ones are sent on. I still need to confirm that in the plausibility manager before I rewrite the comment. The log line after the call still says "retaining all" measurements. Its wording needs a look once I know how the collection behaves. I am not changing runtime behaviour here, so I am leaving it alone.

While I'm in the file, two temporaries are used once and add nothing. `tempCollection` is passed straight to `ExtendTrafficCountToTrafficFlow`, and `clean` is returned right away. I'll build each `MeasurementCollection` inline. The note about samples being extended in place stays where it is. A test worth having would feed in a mix of plausible and implausible measurements with plausibility enabled, then assert that only the plausible ones are forwarded.